In the receipt wizard, saving a buyback for a car the register already knows by its VIN fails with an error. This happens at least when the car's locally stored version has a model with no class yet. The document should save with the car's existing modification, just as a new car's does, so such trade-ins can be recorded.

Today CreateDocument always calls ctrlModel.CreatePath first, which stores the chosen make, model and modification locally, as the car card does. If that fails, it shows the session's last exception and returns False. But when the VIN is already known, the VIN page fills the model control from the local rows through SetModification, without Startup. So there is probably no picked path for CreatePath to store, and it fails. That looks especially likely when the model has no class. Those rows already exist and need no storing.

I'll run CreatePath only when c_ticar is Nothing and New Cars(c_vin).IsNew is true. That way an existing trade-in car or a car known by its VIN skips it. I'm not reworking CreatePath itself, because the new-car path still needs it. A test should seed a car by VIN with class-less model rows, then drive the wizard through the VIN page validation and CreateDocument. It should assert that the call returns True and that tiaComplectation equals the seeded modification id.